Some of the validation helpers in this utilities class are hard to read because of local names that say nothing about their contents. In the PESEL check the variable holding the detailed result is called "pesel" although it is a status. In the REGON check a StringBuilder is built only to be turned back into a string. In the IBAN check the pieces taken from the front of the number are called ln1 and ln2. I want these cleaned up so the code reads plainly. The validation results must not change for any input, including null, odd lengths and non-digit characters.

IsPESEL calls IsPESELDetailed and stores the PeselStatuses result in a variable named pesel, then compares it with PeselStatuses.Valid. The name suggests the number itself, not its status, so I am renaming it to status. The REGON check strips spaces with REGON.Replace, wraps the result in a StringBuilder called REGON2, and then calls ToString on it to pass it to isRegon9 or isRegon14 according to its length. The StringBuilder does no work. A plain string named regon does the same job. I am keeping the call to Replace on the incoming REGON exactly as it is, so a null argument still throws inside the try and ends in false, as the comment says. Length 9 and length 14 still pick the two checks, and every other length still returns false.

In the IBAN branch for 28 characters, ln1 holds the first two characters, the country letters, and ln2 holds the next two, the check digits. The rearranged string moves these to the end, with each letter turned into its code minus 55. Renaming them countryCode and checkDigits matches the comment. In the 26-character branch, ln1 holds the leading two characters, which the comment calls check digits, so that one becomes checkDigits too. The two names live in separate blocks and do not clash. I am leaving the expressions unchanged apart from the names.

Other helpers in the namespace get similar cleanups, such as an unused Guid local and a needless temporary before a cast return. Those don't touch this file's behaviour. Tests should pin the REGON results for 9- and 14-digit inputs, inputs with spaces, other lengths, null, and non-digits. They should also cover IBAN results for 28- and 26-character inputs and for other lengths, and IsPESEL against IsPESELDetailed returning Valid and something else.